When the player's own save loads, the game never asks the server which functions it has released to this player. Features the server unlocks, such as missions for a player the server knows at level 10, therefore never open on the island. On load the game should take the server's released functions into the save's unlocked set, and the fishery should still be told at once as today.

OnSaveDataLoaded only tells the fishery through FisheryController.sInstance.OnFunctionInfoLoaded. Unlocks come from the save's note and from the old device prefs (HasPrefsAccessorFunction), so the server has no way to open a function for a player. The server already keeps a function note at /function/getfunctionnote. The fix is to ask WebRequest.sInstance.GetFunctionNote when the own save loads. For each entry whose value is true and whose key parses as a FunctionType, I call AddUnlockedFunction. I do this in OnSaveDataLoaded and not OnFriendSaveDataLoaded, because a friend's island must not take in the visitor's unlocks.

The request is asynchronous. I leave the fishery call synchronous rather than waiting on the answer, so a slow or failed request doesn't hold up the island. The failure callback does nothing. If WebRequest isn't there, the request is skipped. Keys the enum doesn't know, and entries set to false, are ignored, so a newer server can't break parsing. I need System.Collections.Generic for KeyValuePair, and the class summary should mention the note. A test should start a device the server knows at level 10 and wait until IsFunctionUnlocked(FunctionType.MISSION) becomes true.